Deleting a linked comment freezes the game while the delete request goes to the server, because the calling thread waits for it to finish. The delete should run in the background so the game stays responsive. Success and failure should be handled as they are now.

Right now DeleteLinkedComment wraps WebClientManager.Instance.DeleteCommentAsync in Task.Run and reads .Result, so the caller, which is probably the main thread, blocks until the web request returns. The fix is to make the method async void and await the call directly. Keeping Task.Run and only dropping .Result would not help, because the code after it still needs the error message. The method is a fire-and-forget handler, so async void fits. The rest of the method still depends on the returned errorMessage: a non-empty message means the delete failed and the comment stays in place.

Once I await, the object may be destroyed before the request finishes. Unity's overloaded null check makes "this == null" true in that case, so I bail out before touching any state.

The test that calls OnDeleteButtonPressed can no longer assume a single frame is enough. It should pump frames until note becomes null, then assert that only textId is left on the server.